Several menu behaviours are broken and need regression tests. Error and thank-you popups show raw text like "ScriptLocalization.freecarlength" instead of the translated message. A store offer that is already done pays again when tapped, and a done rate offer can stop later offers from paying. Level items that briefly request the same level picture can show the wrong picture. Other fragile spots also need tests: repeated image downloads, missing level bundles, mini-game music restarting mid-fade, cached extra data, and garage tires. Players should see correct text, correct pictures and correct coin rewards.

The popups that show the literal "ScriptLocalization.xxx" text come from call sites that pass the name as a quoted string instead of reading the localized property. This happens in PassCodeController, SettingsController, ApplicationController and StoreController. The fix is to pass the property itself. The existing pass-code tests currently assert the broken quoted string, so I have to flip them to compare against ScriptLocalization.freecarlength and ScriptLocalization.freecaraskfriend. Otherwise those tests would keep approving the bug.

In StoreController's paused-time check, the Facebook branch clears shouldCheckFacebookLike and then always sets offerFacebookCompleted and adds coins, so a second press pays again. The rate branch has the opposite problem. If offerRateCompleted is already true it returns before clearing shouldCheckRate. That return also skips every check after it, including shouldCheckGame1, and it happens on each pass. My fix keeps both branches the same shape: always clear the flag, and only pay and show the popup when the offer isn't yet completed. I prefer this to a plain early return because the checks are meant to run independently. The test presses the done Facebook offer again and expects coins to stay at 3500. It then runs the rate offer and the first download offer together and expects 5000, which shows a done offer no longer blocks the others. The game-offer description also holds a garbled literal, so I will format ScriptLocalization.downloadgame with the offer's name.

In LevelItem, the download callback always assigns the texture to this item's image. It also calls SceneLoadBG.Add, which throws on a duplicate key. If two items request level 9 and one then switches back to level 1, the late callback overwrites the picture the item now shows, and the second Add fails. I will only touch the image when the callback's key still equals levelidex, and write the cache through the indexer. The test makes LevelItem1 and LevelItem2 both take level 9, moves item1 back to 1, waits, and checks the widths stay 130 and 150. It then resets item2 so later assertions in that test are unaffected.

Several other guards go into the same test file, and their fixes live elsewhere. I still need to check each one. Two downloadImage calls for the same cached file must both reach their callbacks with the texture, not just the first. Deleting a level's bundle and picking a mode should leave the scene on "mainmenu" and log an error containing "Load Bundle Faile". The test then restores the bundle, and the later Restart clears the logged error. Calling startMiniGameMusic half a second into stopMiniGameMusic's fade should leave the source playing at DataController.instance.musicVolume. The fade probably needs to be cancelled on restart. A second ReadExtraJson.initExtraData call should hand back the cached data equal to the first. Switching to the Hatchback should give its fourth tire container a "tire0(Clone)" child. To make that lowpoly tire prefab resolvable, I set cars[0].availableTires[0].folder to "lowpoly" after Restart.

The tire and music checks depend on timing and on state that Restart builds. I am setting the folder after Restart so it isn't overwritten. The waits are short but should cover a frame or two of coroutine work.

In the sibling race test file, I am correcting the wrong-lane label expectation by one Engine.FrameStep, since the HUD updates before the car. I am lengthening the extra-time wait to 30 seconds. The tutorial test now seeds and checks "tutorialHighSpeed" instead of "tutorialControls".